The scene builder can only produce the 2D GUI master from inside the shared menu builder, which is all-or-nothing. New screens, such as challenging a friend, the end-of-match screen and viewing open challenges, need that same GUI object: the Master2D layout, styles, button manager and translations. Scenes that want the GUI without the rest of the menu scaffolding should be able to get it, built identically everywhere.

Right now the menu base method builds the layout, creates the main camera, and then builds the "GUI" object inline. It adds Master2D, calls Build.Styles, adds a ButtonManager with button, longbutton and arrow styles set to Build.Font, and adds Languages with its defaultFont. Then it attaches sounds, level initialization and the elements, and returns the GUI object. That inline setup is the only way to get a correctly configured GUI master. Any scene that wants one without the sounds or LevelInitialization would have to copy those lines, and the copies would drift.

I'll move exactly that block into a private static Gui() method that returns the object, and have the menu base call it before Sounds(gui). The order of the component setup stays the same, so scenes built through the menu base should come out unchanged. Creating Master2D before Build.Styles probably matters, so I keep that order. The new challenge, end-match and view-challenges screens go through the menu base and then add their own screen components to the returned gui. A test should check that a menu-built scene still has Master2D, ButtonManager with the three fonted styles, and Languages on "GUI".